The login information chain still decides which steps to skip by checking for an older mode value, CTIBrdType. The user modes are now described by a single mode type, CEnum.CAMode, and the login sets the session to the mode the licence allows, such as basic. Because of that, a basic-mode session may be treated as a full one and still request the keyword list, function list, network department and other CA servers. Basic mode should skip those steps, the same way the monitor start already treats basic mode.

Right now the acquisition step handler compares CA.Main.CDataBuffer.CurrentCAMode against CA.Main.cnCAMode.CTIBrdType in four places. These are the GetCAServerUserProfile case, which decides whether to request the keyword list, the GetCAServerFunctionList case, the GetCAServerDialModification case, which decides whether to fetch the network department, and IsCAServerOtherCAServersRequire, which either fetches the other servers or goes straight on to StartMonitor. The comments in those places also talk about "CTIBrdType mode".

The login panel now keeps the user mode as CEnum.CAMode and starts it at basic. The monitor start in the acquisition structure already checks CEnum.CAMode.basic instead of an older display constant. So the reduced path in this file is probably keyed to a value that no longer names the mode a limited session runs in. I want basic to be the one condition that shortens the chain, so I'll compare against CA.Main.CEnum.CAMode.basic in all four spots and update the comments and the summary to say basic mode. I'm using the fully qualified name to match how the file already refers to CDataBuffer. I'm not adding a local mode mapping or helper because that would create a second place to keep in sync with CEnum.CAMode.

The branch bodies stay as they are, including the label texts and the way the function-list case returns the result of its request call. Only the mode being tested changes. I still need to search the project for any remaining use of cnCAMode, and for the CurrentCAMode declaration, to make sure its type actually is CEnum.CAMode. If either doesn't hold, this comparison either won't compile or will quietly never match. Trial and the other modes should keep taking the full path, because the test is "not basic".

A test should drive the chain with CurrentCAMode set to basic. From GetCAServerUserProfile it should skip the keyword list, and from GetCAServerDialModification it should skip the network department and other servers and go to StartMonitor. A second run with a non-basic mode, such as trial, should make each of those requests and update the label in the same order as before.